The chart's Crosshairs setting does nothing visible today: when it is on and the mouse moves over the plot area, no guide lines appear. I want two dotted lines in the chart's foreground colour, one horizontal and one vertical, crossing the plot area at the mouse position. They should follow the pointer and disappear when it leaves, so users can read values against the axes.

The chart area element already gets the mouse moves, with tracking handled first and hit-testing after, and it gets mouse leave. Nothing remembers where the pointer is, and OnPaint only calls Paint, so even with Chart.Crosshairs set there is nothing to draw. I'll keep the last pointer location on ChartAreaElement, starting at (-1,-1). On each untracked mouse move I'll update it and invalidate only if the point really changed. On mouse leave I'll reset it to (-1,-1). The lines are drawn in OnPaint after the normal Paint. That keeps them out of the general painting path, which probably also serves printing and export where crosshairs have no place. The lines span chartScale.m_plotAreaBounds and are skipped when the stored point is outside that rectangle, so the off-screen sentinel needs no special case. I'll turn off smoothing so the one-pixel dotted pen lands on exact pixels.

The test builds a small chart without a legend and a magenta ForeColor, then sends a MouseMove through IDisplayAmbient.DispatchMouseMessage at a point inside the first pane and repaints. It checks that enough magenta pixels run along that row and down that column to show both lines are drawn across the plot.